The report templates disagree on how they ask the license checker for the organization name. This running economy report uses a product-type value, and its siblings each use some other enum. The organization text printed on reports should come from one consistent lookup. Each report also keeps its person, test data and protocol alive with no way to let go of them once it is no longer needed. Callers working through the common report interface need a way to clear that state, so finished reports stop holding large test objects.

Right now the report's data-source setup gets the organization string by calling `_licenseChecker.GetInfo(ProductTypeEnum.ObdeRexOrganization)`. It then passes that string to `CommonDataSource` as the "organization" parameter, next to the "test" parameter that carries `Data`. The other templates make the same call with `TestModeType.JumpFP`, `LicenseType.Organization` or `LicenseInfoType.Organization`. I am moving them all to `LicenseManagerENUM.Organization`, the license manager's own key. That gives one meaning for the organization text across reports, instead of each template borrowing an unrelated enum.

With `ProductTypeEnum` gone, nothing here should need `Privivia.ObdeRex.Domain.Enums`, so I drop that using and its `Enums` alias. I also drop the `Point` alias to Telerik's drawing type. I still need to confirm that nothing in the designer part depends on it. I fully qualify the base class as `Telerik.Reporting.Report` to match the sibling templates. Spelling it out avoids any chance of `Report` resolving to a different type as the usings change.

The siblings are gaining the same state-clearing member, so `IPriviviaReport` probably requires it. I give this class the matching method, which sets `Person`, `Data` and `Protocol` to null. `Logo` and `IsMainPage` stay as they are. The setters are private, so clearing has to happen inside the class. One edge case: if the method is called before the data sources are bound, the "test" parameter would get a null `Data`. Callers should clear only after rendering. A test should check that the organization parameter carries whatever the checker returns for the organization key, and that clearing leaves all three properties null.